The room panel offers no way to upgrade a fitted component. Clicking a tile collects what its component holds, but when there is nothing to collect the click does nothing. Upgrades can only be started from code, and there is no way in the game to pay Prestige to finish a running upgrade early. Players should be able to click a fitted component and have a selection area slide in. It should offer Upgrade when the component can be upgraded, and Finish Upgrade while an upgrade runs. Finishing charges the component's finish price in Prestige and does nothing if the player cannot afford it.

Today CComponentPanelUI holds the grid, the currency bar and the officer card. The grid's tile click in CSystemGridUI calls CollectResources when a slotted component holds an amount, and otherwise does nothing. The component already exposes what I need: PlayerCanUpgrade, Upgrading, Upgrade(), FinishUpgradePrice and FinishedUpgrading(). Only the UI to reach them is missing, which is why the room test still calls extractor.Upgrade() directly.

I'll keep the selection on the panel, not on each tile view. The panel is a single window that already knows the player context, and one slide-in area with two buttons is simpler than per-tile controls. The grid gets an else branch for a slotted component with nothing to collect. That branch looks up the "RoomPanel" window and calls SelectComponent. Collecting still wins when there is something to collect. SelectComponent stores the component, enables the TweenPosition and refreshes the buttons. Upgrade shows when PlayerCanUpgrade is true, FinishUpgrade when Upgrading is true, and both stay hidden with no selection. So the click handlers never run against a null selection.

The buttons must follow state changes that the panel does not refresh for itself: an upgrade starting, a timer completing, or a paid finish. I'd rather react to the CompUpgradeBegan and CompUpgradeDone notifications than poll every frame. I still need to check that those messages actually reach this panel and are not only sent to the tile views. FinishUpgradeClicked checks both Upgrading and that currency 2 covers the price before it calls SpendCurrency, plays PAY_TO_FINISH_UPGRADE and calls FinishedUpgrading. When the player is short, nothing changes. Close clears the selection and rewinds and disables the tween, so reopening the panel doesn't start half-slid with a stale component.

The test should click an extractor with nothing to collect. It should check that the tween reaches its target with only Upgrade visible, then press Upgrade and see the buttons swap. Once the upgrade completes to level 2, both buttons should be hidden, since level 3 probably needs a level-2 officer. For a second component, pressing FinishUpgrade while the price exceeds the player's Prestige must leave both the upgrade and the Prestige untouched. After the clock moves on, the price should be positive and affordable, and pressing again must end at level 2 with exactly that price deducted.